The contact field setting client proxy registered through the address proxies cannot save a record: there is no SaveAsync that reaches the server. Callers need to save a setting and get the stored record back. A test should cover this so it keeps working.

The proxy tests resolve each client proxy from the BackOffice fixture and round-trip DTOs. The nearby test reads back a FileUrl like "files/passport.pdf". The address group, wired up through AddAddressProxies, has nothing that saves an IContactFieldSettingProxy. The wanted behaviour is that SaveAsync posts to the controller's SaveAsync endpoint and then reads the record back by its Id. That way the caller gets what the server actually stored, not just an echo of its own input. I prefer that over having the proxy return the posted DTO, because it checks the persistence path from end to end.

The other files need a look. The proxy interface, its implementation, and the controller endpoint probably all need the new method, and the registration in AddAddressProxies has to expose it. The test saves a ContactFieldSettingDTO with ConfigValue "dd.MM.yyyy" and asserts that the returned record has the same ConfigValue. This pins down that the value survives the save and the read-back by Id.